The Languages and PromptTypes lookups now use different member names. PromptRecording still uses the old names for its "no language" check and its default prompt type, so it is out of step with the rest of the prompt code. It needs to use the current names so it builds and validates as before.

PromptRecording has two places that depend on sentinel enum members. ValidateLanguage is a business rule that rejects a recording whose Language is Languages.Unknown. The private Load(fileName, langauge, isChild) overload forwards to the full Load with PromptTypes.None as the "no specific type" default. The renamed lookups now appear to call the empty language Languages.None and the default prompt type PromptTypes.Unknown. Elsewhere, Queue has become QueueStat and English has become English_UnitedStates. PromptMember already treats PromptTypes.Unknown as the default case that builds a PromptRecording, so passing Unknown here keeps the two aligned.

I could add the old names back as enum aliases, but that leaves two names for one value and blurs the intent, so I'll switch the references instead. One thing still needs a check: the renamed sentinels must keep the same underlying integers, because LanguageType and PromptType are stored as ints. Tests should confirm that the language rule fails for Languages.None and passes for English_UnitedStates. They should also confirm that the child Load overload leaves PromptType at Unknown.